Three bugs in the protocol parameter handling need fixing. First, when a parameter is switched to "Disable", the stored value it reports as new stays stale instead of becoming "0". Second, converting a logic expression to its stored form crashes when the text has doubled spaces or is empty. Third, relabeling points compares against the already-updated name instead of the previous labels. Each of these leaves the saved configuration wrong or throws an error while editing.

Three separate bugs in this protocol code. In the disable branch around line 401, I set IsCellEnabled to false, CellValue to "Disable" and XmlInnerText to "0" and pass "0" to modifyLogicParameters, but newXmlValue keeps whatever it held before. Anything later that reads newXmlValue probably records the wrong value, so I also set it to "0" there. In the logic expression conversion, logicExp.Split(' ') returns empty strings wherever there are doubled spaces or the whole string is empty. char.IsNumber(item, 0) then throws on an empty token. I could split with RemoveEmptyEntries instead, but skipping empty tokens at the top of the loop is simpler and keeps the array handling unchanged. I also reword the comment so it no longer says tokens must be separated by single spaces.

In the NPOINTS section, the code builds oldLabelArray from nameParam.XmlInnerText. By that point nameParam probably already holds the new names, so the "old" labels are really the new ones. I read the P_NAME entry from oldParams instead and fall back to nameParam if it is missing, so callers without an old snapshot behave as before. Tests should cover three things: a disabled parameter reports "0" as its new value, "A  &  5" converts to "A $ K5" without an exception, and renaming labels while changing the point count uses the previous names.